Adding a criterion when no record is selected fails. SetRatingQuotaKind accepts a null record, and its own comment says that leaves the kind free. But the add routine then reads fields off the missing parent and throws a null reference error. The user never gets the top-level criterion they asked for.

With no parent record, adding should work. It should create a top-level criterion at level 1 with no parent, so users can start a fresh tree of criteria without first selecting an existing one.

SetRatingQuotaKind takes a record that becomes refModel, and it accepts null. When refModel is null, the add path in the tree-refresh and insert code still dereferences it. It checks refModel.Quota_Id to decide nesting and copies Template_Id and Proj_Id. In the non-grouped branch it also copies PackGroup_Id. The nesting logic already has a top-level fallback: Parent_Quota_Id starts as "", and an empty parent ID gives level "1". So the intent is plainly supported. Only the unguarded member access breaks it, and the doc comment even admits the dereference.

The fix is to guard each access to refModel. The nesting test becomes a null check combined with the existing IsNullOrEmpty check, so a null parent falls into the top-level branch. The copied fields become null when there is no parent. I could instead bail out early, or require a non-null record in SetRatingQuotaKind. That would make the documented "null leaves the kind free" behaviour meaningless and still block top-level creation. Guarding keeps a single path. I also update the summary to say a null record adds a top-level criterion.

Template_Id and Proj_Id, and in the non-grouped branch PackGroup_Id, end up null for a top-level criterion. Whether InsertTable and later queries tolerate null there still needs a look. A top-level item may need those values from another source, probably the current project or template context. Tests should pin down two things. Adding with a null record inserts a row at level "1" with an empty Parent_Quota_Id and no exception. Adding under a parent whose Quota_Id is set still nests one level below it and copies the parent's IDs.